One test's name says that applications are decided by the division's rules. What it mainly checks is that a refused application shows the app's own refusal text. It also mixes in a separate manual-review step. The test should check one clear thing under an honest name, so that a failure points at the right cause.

Today the test sets up a long-term phone and a customer who already holds a paid permit for EFG123. It first applies for "KUNGEN" and expects "Ansökan kunde inte behandlas automatiskt." with a "[Skicka ansökan]" button. It then taps "[Ny parkering]", applies for EFG123 and expects "Du har redan ett giltigt tillstånd". The name ApplicationsAreDecidedByTheDivisionsRules promises more than the test checks. The KUNGEN step is about the fallback to manual handling, not about a refusal text. I'm dropping that step and the tap back to a new parking, and renaming the test RefusedApplicationsShowTheAppsOwnTexts. What it then pins down is that a refusal caused by an existing valid permit shows the app's own message.

Whether the manual-handling path for KUNGEN is still covered by another test needs a look before this goes in. If it isn't, it probably deserves a focused test of its own. Nearby, I'm also tidying the tests: LogCount and LogSince were copied into two test classes. They now move into the shared Phones helpers, which those classes import with a static using. A protocol test name that wrongly mentioned sorting is corrected.